The UI tests repeat the same step sequences in many places: opening a new list named "Count A" on its batch tab, and exporting the first list. Shared helpers in the base test class should replace these copies, so that a UI change to either flow is fixed in one place rather than in every test.

Several test classes re-enter the same four steps to start a list: tap addListFab, type "Count A" into nameEntry, tap NEXT ACTION, then tap Batch entry. Many also repeat the three export taps: the overflow glyph \uf142, "Export action", then "Export". If any label changes, every copy breaks. These classes all probably derive from the shared test base that already holds WaitFor and the data-folder cleanup, so I'll put two protected static helpers there, next to WaitFor.

The export helper has to return the screen text from the final "Export" tap. One test asserts "Nothing in lists" on exactly that output, so returning it keeps that assertion intact while other callers can ignore it. The list name stays fixed at "Count A" because a CSV test checks the output starts with "Count A,". I'll keep the helpers to exactly these steps. Scanning and the doNotShowAgainSwitch toggle differ between tests and stay with the callers. No new tests are needed. The refactored tests should pass unchanged.